The PropertyChanged event in the load-info class is stored in a private field named DummyInvoker. The name hides what the field is and confuses anyone reading the notification code or the clone logic. Rename it so it plainly reads as the event's backing delegate, with no change in behaviour.

The class implements PropertyChanged with an explicit add/remove accessor pair over a private PropertyChangedEventHandler field called DummyInvoker. OnPropertyChanged copies that field to a local, checks it for null, and invokes it. CloneHarmonics also clears the field on the new load, so the copy has no subscribers. That is intentional, and the French comment says the copy has its own results and its own subscribers. Why the field is called DummyInvoker is unclear, and the name suggests a placeholder rather than the real subscriber list. I'll name it propertyChanged, matching the event it backs.

This is a pure rename, so every reference has to move together: the add and remove accessors, the local copy in OnPropertyChanged, and the reset in CloneHarmonics. Because the field is private, nothing outside this class should depend on it, though subclasses of ALoadInfos are worth a quick check. A test should confirm that handlers still fire on property changes and that a cloned load starts with no subscribers.